The table definitions under Model_1000000 still import FentaTro.Doctor.Model.Base and FentaTro.Doctor.Model.Enums, and they spell each index kind through the IndexType enum (Pk or Default). The definitions should no longer depend on those namespaces. Each index should state its kind as the plain numeric code that the database itself uses, so the versioned model compiles without that dependency. Every index name, column list, uniqueness flag and primary-key flag must stay exactly as it is. The checker compares these definitions against live databases, and any drift would report false differences.

Every table class in this model version builds its indexes with the ModelIndex initializer. It sets IndexType to either IndexType.Pk or IndexType.Default, and those two usings exist only to reach the enum and the base types. In this file there are four indexes. PK_ORGANISMO_APV is the primary key on ID_ORGANISMO_APV. The other three are non-primary: COMUNA_ORGANISMO_APV_FK, PROVINCIA_ORGANISMO_APV_FK, and the unique ORGANISMO_APV_UK on COD_ORGANISMO_APV. The other table files in the folder follow the same pattern.

I want IndexType to carry the raw code directly: 1 where the enum said Pk and 2 where it said Default. The columns use SQL Server-style SystemTypeId values such as 167, so these codes probably line up with the type codes the server reports for clustered and nonclustered indexes. The checker could then compare them without translating an enum. Before relying on that, I need to confirm two things: that the enum's underlying values really are Pk = 1 and Default = 2, and that ModelIndex.IndexType accepts an int. If either is wrong, the assignments would not compile or would silently change meaning.

I am keeping the enum-free form literal instead of adding a local alias or a constants class. The goal is to remove the dependency, not to relocate it. I also need to check that ModelColumn, ModelIndex, ModelForeignKey and ModelForeignKeyColumn still resolve once the Base import is gone. That probably depends on where those types now live relative to this namespace.

The change has to touch every table file in Model_1000000, including ones I am not editing right now. One comment elsewhere still refers to IndexType.Pk by name and should be reworded to the numeric form. Uniqueness, the primary-key flag, names and column order must not move. A test should load this model and assert that the primary key index reports 1, the other indexes report 2, and their columns and flags are unchanged. A comparison run against a known database should also show no new differences.